The licence manager's host singleton, DebugSessionHost, together with its companion host file, lives in an oddly named namespace, ___codefort, that is unclear and out of line with the rest of the product. Forms and tests have to import or fully qualify it. It should sit in the licence manager's own namespace so the code reads consistently.

DebugSessionHost and the partial host file that goes with it are declared in the namespace ___codefort. The forms under ALVORIA.LicenseManager.Forms pull it in with a using directive. This test file addresses it fully qualified as ___codefort.DebugSessionHost.Instance when it sets DefaultManagedConnection to ManagedConnection.Instance before building FrmLicenseFilePreview. I am moving both host files into ALVORIA.LicenseManager. The forms live in a child namespace of that, so they resolve the type without any import, and their using lines can simply go. I am not adding a using alias or keeping the old namespace as a shim. That would leave the unclear name alive for no gain.

In this test file, the two tests that reach the host need ALVORIA.LicenseManager.DebugSessionHost instead. These are the preview test that cycles both file formats and the test for a file without a key. I keep the full qualification rather than adding a using, because the test namespace is LicenseManager.Tests and a bare name could be ambiguous. Nothing in what the tests check changes. Other references to ___codefort elsewhere in the project still need a search.